Nothing checks the "Teilnehmerzahl überarbeiten" bulk edit for course templates. It should change only the selected templates and save the new participant limit to the database. Setting a concrete limit should clear the "unlimited" flag, and a minimum left at zero should keep each template's existing minimum. This matters because the edit can silently overwrite many templates at once.

The course template grid in the Grundlagen form has a context menu entry, teilnehmerzahlÜberarbeitenToolStripMenuItem. It opens a KursStoreParticipantsNumberEdit dialog and probably writes the entered numbers to every selected tblKursPool row. Several rules here are easy to break and have no test: unselected rows must stay untouched, the limit must land in TeilnehmerLimit, TeilnehmerUnlimited must turn off once a real limit is given, and a zero minimum seems meant to mean "keep the current value" rather than "set to zero". The dialog's control names (spinEdit2, simpleButton1) are unclear. From the flow it looks like spinEdit2 holds the limit, and the minimum field stays at its default, which I expect to be zero. I should confirm both against the dialog before relying on them.

I'll follow the existing test style. Vorlage and Name build two templates. One gets minimum 3, limit 12 and unlimited set, and the other only limit 12. I select just the first row, then open the dialog with MitDialogen. I fill the fields through BeginInvoke, because the dialog is modal. Yes goes to the follow-up prompt, which I assume is a confirmation. The assertions read from a fresh session via start.AusDerDatenbank, so they prove the values were saved and are not just cached objects. I compare the tuple (3, 8, false) on the chosen template and check that the other one still has limit 12.